The connection classes don't agree on the names for the same enum values. One writes the zero rotation as Zero, another as Degrees_0. The standard hole appears as STD, StandardHoleType or CIRCULARSTANDARDHOLE. The centred position appears as Centered in one place and Middle in another.

This makes the connections hard to read and compare. It also breaks as soon as each enum has one agreed set of member names. Every connection, this one included, should use the single canonical name for each rotation, hole type, section shape and connection position. Defaults and field-activity rules must behave exactly as before.

This connection refers to several shared enums by names that no longer match the other connections. The constructor defaults set Rotation to SectionRotationAngle.Zero and both hole-type fields to HoleTypes.STD. The BeamSection check returns 45 unless the beam matches SectionShapes.I or SectionShapes.CircleHollow. IsActive uses the same circular hollow shape for field 53 (rotation). Field 64 is active when PosC is ConnectionPosition.Centered. Fields 74 and 76, the slot direction fields, are active only when the matching hole type is SSL or LSL. Sibling connections spell the same concepts differently, for example Degrees_0, Middle, StandardHoleType, TOP and BOLTEDCONNECTION. The enums are probably being settled on one member per value, and each connection has to follow.

I'll update only the references and map each old name to its canonical counterpart. Zero becomes Angle_0 and STD becomes Standard. SSL and LSL become ShortSlot and LongSlot. Centered becomes CenterLocated, which is the same member another connection now uses in place of Middle. CircleHollow becomes HSS_CALVALIN. That name is unclear to me, but it is the canonical circular hollow shape, and the comment on case 53 still describes circular hollow beams. I could keep the old names as aliases on the enums instead. That would hide the inconsistency rather than remove it, so I'm renaming at the call sites.

Some names stay as they are here: SlotDirection.Short, BuiltUpIFlangePosition.Center and GirderBeamAlignment.Default. Other connections still use their own SlotDirection names such as VERTICALSLOT, WebFace and Horizontal, so slot direction is not part of this unification. One thing still needs a look: if the enums are stored by name or by numeric value, I must confirm the canonical members keep the stored identity, so that saved connections load with the same rotation, hole types and position.

A test should pin down the unchanged behaviour. On a fresh connection, field 74 and field 76 should both be inactive, because the holes default to standard. Setting either hole type to a short or long slot should make its field active. Field 64 should be active only for the centre-located position. Field 53 should be active only for a circular hollow beam. The BeamSection check should still accept I and circular hollow sections and return 45 for anything else.